When a Model3DGroup is selected and then deselected, each child whose back face was highlighted ends up with its front material on the back face as well, so its original back material is lost. Deselecting should put every child back exactly as it was, front and back. A model whose back face looked different from its front should not change appearance just because it was selected once.

On selection, the group branch saves each GeometryModel3D child's Material into _groupChildrenMaterials, one entry per child and null for non-geometry children so indexes line up. It then sets Material to _selectedMaterial and, going by the comment, highlights the back face only when a BackMaterial already exists. On deselection the restore loop puts _groupChildrenMaterials[i] into Material and, when BackMaterial is non-null, also into BackMaterial. BackMaterial is never saved, so the front material gets written onto the back. Any child with a non-null back material that differed from its front keeps that wrong back material after deselection.

The fix is to save BackMaterial alongside Material. A second list, _groupChildrenBackMaterials, is created with the same capacity and filled in the same places, including the null placeholder for non-geometry children, so that index i matches in both lists. Restore reads from it and it is cleared together with the first list. I am keeping the existing null check on BackMaterial, since a child without a back face was never highlighted, and its saved entry would be null anyway. Storing pairs in a single list would also work, but parallel lists keep the change small and match the existing pattern. A test should select a group in which one child has distinct front and back materials, deselect it, and assert that both materials equal the originals. A second child with a null BackMaterial should stay null.